This service persists verification statuses in batches and, at the end of a run, writes a per-uid SQLite result file into the destination folder. Both steps should go through the temp database's current record-filling and result-writing operations, so that the output file is produced consistently.

Today the service calls `tempDb.SaveVerifStatusToDb(verifStatuses, bulkNumber, false)` for each batch. At the end it calls `tempDb.CreateLogFromVerifStatus(uid, path)`, where the path combines destFolder, finess, idperiode with dots replaced by underscores, `NOM_FICHIER_LOG_SQLITE`, uid and `SQLITE_EXT`. I am moving both calls to `FillInWithRecords` and `WriteResultsSqliteAsync`. The arguments stay exactly the same: the bag, bulkNumber and false in one case, and uid plus the same path in the other. The forced caller in the process class also moves over with 0 and true. Startup now also runs `InitDbFile` after `InitDb`, probably so the file-backed store exists before anything is filled.

I still need to confirm that `FillInWithRecords` keeps the nbRec/forced indexing semantics. The older helper derived the uid from the bag's first item, so an empty bag matters. The early return before the batch call probably guards against that, but it needs a check. A test should check two things. First, incremental batches with forced false land under distinct indices and are not overwritten. Second, the final call writes a SQLite file at exactly the combined path, containing that uid's statuses.